The J12 test for sharing an export by mail is fragile. It assumes a stored email address gets copied into the mail intent. It also reaches the histories page by going through the app settings screen and its history button, so it breaks whenever those unrelated parts change. It can also fire the share tap before the page accepts taps. The test should only check that sharing an export history by mail produces a send intent with the mail type.

Right now the test writes a CSV, adds an export history row, and stores "lab@fibre.test" under the "email_address" preference. It then opens the app settings via eNavigationMessage.ShowAppSetting, taps HistoryClicked to reach HistoriesScreen, long-presses the matching item and taps the share header icon. Last, it asserts two things on the ActionSend intent: the ExtraEmail array and the "message/rfc822" type. That covers much more than sharing. It depends on the settings screen's navigation and on the preference being passed through as a recipient. Neither of those is part of what the sharing behaviour has to promise.

I'll narrow the test. I'll push HistoriesScreen directly onto Current.Navigation from the main thread, which drops the settings route. I'll drop the preference write and the ExtraEmail assertion, and keep the ActionSend lookup and the mail-type check. I'll also rename the test so the name matches what it now checks.

There is also a timing issue. The page appears to accept only one tap per second, counted from when it is created. The long-press happens almost at once, so the share click right after it can be swallowed. I'll sleep a little over a second (1100 ms) before clicking share and add a comment explaining why. Polling would be nicer, but there's no visible state to wait on. The throttle logic is probably in the page or a base class, so I should check that one second really is the window.